The menu and play tests leave several visible behaviours unchecked. Selecting a random skin is never shown to highlight the random button. Claiming the bonus is never shown to reset the gift timer. The collected "BALL" letter is only checked for opacity, not its colour. Coin objects in the scene are never compared with the coins on platforms. The cloud-save test also restarts from old cloud data before the losing game that writes progress. These checks should be tightened so regressions are caught.

The menu tests stop short in a few places. After clicking RandomButton I only check that the SelectedSkin pref is -1. I also want to pin that RandomButtonTop's Image takes UIColorSelecter.Instance.dark, since the highlight is the only feedback the player gets. After waiting 5 and clicking BonusOkButton I check the coin range and the multiple of 10. The next check is the "GiftTimerText: 03:59:5" string two seconds later, which only pins the displayed text. I'll assert that Game.Manager.CurrentGiftTimer lies between settings.giftDelay - 10 and settings.giftDelay, so the underlying value is reset to the configured delay, with some slack for elapsed time.

The cloud-save test currently restarts with the old cloud blob injected before the game is lost, and only then checks the serialized progress. I want to lose first and confirm that the PlayGamesPlatform saved game contains highScore 7 and coinCount 30, and that the PlayerPrefs "PlayerProgress" string contains coinCount 30. Then I restart with the older cloud data and check that CoinsCount is still 30. This pins the order a player hits: progress persisted locally and to the cloud, then a restart that meets stale cloud data without losing coins. Whether that holds depends on the merge logic, which still needs a look.

In the play tests I'll compare the number of platforms whose ItemOnPlatform is a Coin with the Coin objects found in the scene, so collected or recycled coins can't leave orphans. The word-panel check moves from alpha 1 to exact equality with UIColorSelecter.Instance.sunColor. The next letter's alpha check at 0.85 stays as it is.